The AO4 output cell does not round-trip its channel values. The UI edits them as percentages, but values read back from the device show up as raw counts, and negative percentages cannot be written. Values should read back exactly as written, including negatives.

Right now GetData scales each channel's Data by 163.84 and writes it with Convert.ToUInt16. SetData, though, reads a signed Int16 and assigns the raw count straight to ch.Data with no scaling. So a value of 50 written as 8192 comes back as 8192, not 50. A negative percentage, once scaled, is out of range for UInt16, so Convert.ToUInt16 throws instead of encoding it. The read side already treats the wire value as signed, so the fix is to make the write side signed too. Converting with Convert.ToInt16 and dividing by 163.84 on read makes the two directions symmetric. I'll also extend the comment to say the read value is scaled back by the same factor.

The read is still unconditional when NeedToUpdate is set, so stream alignment stays the same. A test should feed 8192 and -8192 into SetData, expect Data to become 50 and -50, and expect GetData to reproduce the same bytes.